The Android base project's configuration reader does not compile. The unqualified `Android.App` name resolves to the wrong namespace, and there is a stale using directive. The shared Droid layer needs to build again so the app projects that depend on it can compile and run.

`ReadAsString` opens an asset through `Android.App.Application.Context.Assets` and reads it to the end with a `StreamReader`. The code sits in `DravaLix.Mobile.Base.Droid.Configuration`. The project also has a `DravaLix.Mobile.Base.Android` namespace, which is where `BaseActivity` lives. C# resolves a simple name by walking out through the enclosing namespaces, so it probably finds `DravaLix.Mobile.Base.Android` before the platform's `Android` root. That namespace has no `App` member, so the reference fails. Prefixing the name with `global::` makes it point at the platform type no matter how names are nested. Renaming the project's `Android` namespace would also fix it, but it would ripple through many files. The file also imports `DravaLix.Practices.Common.Models`, and nothing here probably uses it, so I'll drop that using.

Nothing changes at runtime: the asset is still read synchronously into a string. Other files that write a bare `Android.` inside `DravaLix.Mobile.Base.*` namespaces probably hit the same clash and still need a look. The check is that the project builds, and that loading a known asset file still returns its full contents.